The gradient widget in the ToolBox widgets misbehaves in three ways. When it takes its BackColor or ForeColor from its parent instead of having them set directly, it keeps painting in the old colours. Every change to BorderColor or BorderWidth leaves a GDI pen behind, and disposing the control does not release its brushes, pen or text format. The designer also reports the wrong default for GradientColor1, so that property is serialized or shown as changed when it has not been. I want inherited colours honoured, GDI objects released, and the designer default correct.

Right now the control builds m_BGBrush and m_FGBrush once in the constructor and recolours them in place only from its BackColor and ForeColor property overrides. That works when someone assigns the colour on this control. It misses the ambient case, where the control has no colour of its own and the parent's BackColor or ForeColor changes. WinForms then raises BackColorChanged or ForeColorChanged on the child, but it never goes through the child's setter. So the brushes keep the stale colour, and painting ignores the parent change.

The fix belongs at the notification, not at the setter. I override OnBackColorChanged and OnForeColorChanged, write the current BackColor or ForeColor into the matching brush, and only then call the base method. Doing it first means any handler or repaint that the base triggers already sees the new colour. The setters can keep their own recolouring, which is now redundant but harmless. I am not rebuilding the brushes here. The constructor comment says the design is to recolour in place, and I update that comment to name the new overrides. The sibling widget gets the same OnBackColorChanged treatment so the two stay consistent.

The BorderColor and BorderWidth setters each create a new Pen and drop the old one without disposing it. That is a handle leak on every change, so each setter disposes m_BorderPen before replacing it. One edge case needs a look: if either setter could run before m_BorderPen first exists, for example during construction or from the designer before initialisation, calling Dispose would throw. I need to confirm the pen is created before any path can reach those setters. For the same reason the control needs a Dispose(bool) override. When disposing is true, it calls ClearBGBrush, which probably releases the cached gradient brush as it does in the sibling widget. It then disposes both solid brushes, the border pen and m_TextFormat, and finally calls the base Dispose.

The DefaultValue attribute on GradientColor1 says DimGray. I believe the control actually starts with Gainsboro, which is what the attribute should name, but I should check the field initializer before relying on that. If they disagree, the designer serializes the property needlessly and "Reset" restores the wrong colour. The sibling widget carries the same stale attribute, so both change together. The byte box is being tidied in the same pass, including disposing its context menu, but that is separate from this control.

Tests should pin down four things. First, placing the control in a parent with no colour of its own and then changing the parent's BackColor and ForeColor updates the brush colours the control paints with. Second, setting BorderColor or BorderWidth repeatedly still leaves a usable pen whose colour and width match both settings. Third, disposing the control does not throw and leaves the brushes and pen released. Fourth, the DefaultValue on GradientColor1 matches the colour a fresh instance reports.